In the localization diagnostic, the locals that hold the English and current-language column indices are named `english` and `curr`. Those names read like language values or codes rather than column indices, and they sit next to `englishValue` and the `current` language code. The rename should make the logging loop easier to read without changing what gets logged.

The diagnostic asks the source for two column indices through GetLanguageIndexFromCode, one for "en" and one for the current language code. It stores them as `english` and `curr`, then passes `english` to Column for each TermData in mTerms that is not skipped by the first check, and `curr` only for the terms it lists. Nearby are `current`, the language code string, and `englishValue`, the text pulled from the column. With `english` next to `englishValue` and `curr` next to `current`, a reader can easily pass the wrong one. The existing comment says either index can be negative, in which case Column returns null. That also points to these being indices and not text.

I am renaming them to `englishColumn` and `currentColumn` and updating their uses: the summary log line, the englishValue lookup, and the per-term log line. This matches the naming cleanup in the other files. Behavior stays the same, and the log text stays the same because it already says "English column" and "current column". There is no logic to test. A compile check plus one diagnostic run showing the same output is enough.